When a customer places an order from the settings/extended window, they have no way to add a free-text note such as a deadline. The order mail to the vendor should carry the customer's remark, so special requests like "please by Friday" reach the people processing the order.

Right now the order form passes company, first name, last name, customer email, package and partner data into the mail object, and the order mail lists those as "Name:", "Firma:", "Partner:" lines. There is no field for a remark, so anything the customer wants to say is lost. On the form side I wire a remark textbox, txtBestellBemerkung, into mail.BemerkungKunde in the same block that fills the other order fields. The mail template probably needs a "Bemerkung:" line rendered from that property, and it should likely be escaped like the company name, which already shows up as "Muster &amp; Co GmbH".

In EinstellungenTests I extend the existing order test rather than write a new one. It sets the remark to "Bitte bis Freitag" before clicking btBestellen, and it asserts that the mail to bestellung@localhost contains "Bemerkung: Bitte bis Freitag". Checking it alongside the name and company lines pins that the remark travels end to end from the form into the vendor's mail. I should still look at how an empty remark renders, since most orders will leave it blank.